The comment on OnButtonStartClick in StageItem mentions "the flag passed to the loading event", which is vague. A reader can't tell which parameter it means. Reword it so it names the loading event's stageEnter value, which is false here and true for a single-level pick, so the comment stays clear and accurate.

OnButtonStartClick picks an ad type with GameLevelPhase.IsNewPhase(_PhaseID). A new phase gets OpenNewStage and anything else gets RetryStage. It then calls GameAD.PlayAD(type, _PhaseID, -1). The comment above explains this and adds that "the flag passed to the loading event" is false here but true for a single-level pick. That phrase is the weak spot. It doesn't say which value it means, and none of the lines in this method pass it directly. So a reader has to go hunting for which loading-event argument is meant. The right name is stageEnter, and using it makes the comment searchable.

I'm only rewording the comment. The logic, the ternary and the PlayAD call stay exactly as they are, so behaviour doesn't change and no test is affected. Before I finalise the wording, I still want to check that the loading event's parameter really is called stageEnter and that the single-level path really passes true. Otherwise the new comment would just be wrong in a more specific way.